On the phone build there is no test for switching accounts from the lobby's personal centre, or for the platform logging the player out. Either flow can break without anyone noticing. After a switch, the game line and the chat kit must both move to the next account and its token. A platform log-out must show the "account cancelled, log in again" prompt and, once confirmed, return to the login screen with the first account. We also suspect that a socket read left over from the replaced connection can drop the new link after a switch.

The phone tests today cover only the boot into the lobby. `Start` passes an inline lambda that calls `Program.PhonePlayer("1", Accounts)`, and nothing exercises the switch button in `PersonCenterView` or a platform log-out. I want a test that covers both in one session. The chat side matters here, because it is what depends on the token after a switch. That means the session has to run with the chat service replacement. `ChatJobTests.Run` already starts a `ChatServer.Server` once the game server's HTTP port is known. But it is private, bound to `ChatJobTests`, and always uses the ChatServer `player1.txt` script. I'll make it take the test type and script, keep the old overload as a thin wrapper, and pass the game server's `profile.txt` sample from the phone test. Duplicating the chat start-up in the phone tests would be the other option, and the two copies would drift.

The test first boots to the lobby and waits for `1001 joined world-1`. It then opens the personal centre and captures the logs only after it is open, so the later checks see just what the switch causes. After clicking `BtnSwitch` I wait for the `getShareInfo (5002, 1001,` line, which marks that the second account reached the game line's start. Then I check that `lastConnectAccount` is `5002` and the chat token is `t5002`. Opening the profile again should make the chat kit log out and in, so I wait for exactly two `1001 request 100000` entries. I also assert that a `/v2/getips?` request carries `uid=5002&` and `token=t5002&`. Waiting on counts through `LoginJobTests.Until` keeps the test from racing the asynchronous chat log.

A switch closes the socket and connects again. The pending `EndReceive` on the old socket can then fire after `Connect` has put a new one in place. If it reports an error, `OnReceive` would tear down the fresh link. So in `OnReceive`, right after `EndReceive`, I'll return early when the callback's socket is not the current `tcpClient.Client`. This test is what would expose that.

For the log-out, the host probably needs a `phone logout` command that fires the platform's callback. The test then waits for the confirm label `账号已注销，请重新登录`, clicks `LoadingView(Clone)/Confirm/BtnConfirm`, and waits until `LoginView` is open with `lastConnectAccount` back at `5001`. Finally, since both tests now build the same player, I'll add a small `Player(platformId)` helper that returns the action, and use it in `Start` too.